When an output is set to Blink mode, the blink-count column in the output grids shows its unit as "0time(s)". That reads awkwardly and does not match the plainer style of the neighbouring "0sec." cells. This shows up both in the input-relation output-group list and in the global output set-up list. The count unit should read "times" instead, so that a freshly picked Blink row shows "0times". The UI tests that check these cells should expect the new text, so the wording stays consistent and is guarded from regressing.

Right now the tests in FunctionTests pick "Blink" in a row and then read the display text of columns 3 through 6 with GetRowCellDisplayText. One check does this on gvFuInputRelationOutputListOfOutputGroup at row 1, and another on gvFuOutputSetUpOutputListOfOutputSetUpGlobal at row 0. Both expect "Blink", "0sec.", "0sec.", "0time(s)". The seconds columns are fine. The count column carries the "time(s)" suffix that we want to drop in favour of "times".

The suffix is probably not hard-coded in the test. It most likely comes from a display-format string or resource applied to the count column, possibly shared by both grids, and that source still needs a look. The real fix belongs there: I change the unit text once at its source rather than reformatting per grid. The tests then simply assert the new rendered string. I should search the project for other uses of "time(s)", such as other grids, labels or localized resource entries, so the wording stays consistent. I also need to check whether any resource files hold translations that should change together. The "sec." unit and the blank cells shown after switching to "Off" are not part of this and keep their current text.

For the tests, I update both assertions so the fourth value is "0times". Everything else in those arrays stays unchanged, which confirms that only the count unit moved. One edge case is singular versus plural: a count of 1 will presumably render as "1times". That is the accepted trade-off of a fixed suffix. If that matters, it would need its own check with a picked count. The existing Off-mode assertion, which expects empty strings, still pins down that the suffix does not appear when no count applies.